The tools tests verify the exported ad data by opening a Mono.Data.Sqlite connection themselves, building the file path by hand and nesting connection and command blocks. This ties the test to one driver and duplicates what the project's own data layer already does. The check should go through the same registered-connection query path the rest of the tests use, such as the one behind SqlLayer.Execute. The brand-import test's hand-built nested array and double loop for filling the spreadsheet should also be shorter and easier to read.

After the export button is clicked, the first test opens a SqliteConnection on data.mdb under the tools folder and runs a concatenation query on 广告数据. It then asserts the scalar equals "碧桂园a.jpg12.0". Other tests already talk to the database through SqlLayer with a named connection ("zsj"), so this test is the odd one out. It depends directly on Mono.Data.Sqlite instead of whatever provider the layer picks. I'll register an "mdb" connection through Connections and read the result with SqlLayer.Query.

The connection string I plan to use is a relative "Data Source=data.mdb" rather than the combined folder path. That only works if the working directory is the tools folder while the test runs, probably because OpenTools or the form sets it, and I need to confirm this before relying on it. I also need to check what Connections.Add does when the "mdb" key is already registered, since several tests may run in one process. Taking the row with Single() instead of ExecuteScalar is deliberate. The test should now fail if the export writes more than one row, which pins down both the content and the count.

For the brand import test, the jagged array of three rows by four columns becomes one comma-separated string split into twelve cells. Each cell is placed at row i \ 4 and column i Mod 4. That gives the same header row and two data rows, so the test's behavior should not change. I only need to make sure no cell value contains a comma, which holds for these strings.